The meta-file message classes still carry their draft-era naming: they live in the `jalvetia.x1metav00` namespace and are all prefixed `X1DraftMeta…`. Callers have to write those draft, versioned names everywhere, even though this is now the working model the application is built on.

I want the namespace and class names to drop the "v00" and "Draft" parts, so callers use `jalvetia.x1meta` and `X1Meta…`. Files already written must keep reading back exactly as before. I also need to be able to add members to some of these message types from separate source files without touching their contract definitions.

Today every message type in this file sits in `jalvetia.x1metav00`. The types are named `X1DraftMetaParamTypeEnum`, `X1DraftMetaParamTypeInt32`, `X1DraftMetaParamTypeF32`, `X1DraftMetaParamTypeBin`, `X1DraftMetaParamInstance` and `X1DraftMetaEnumerationDefine`. Most of them hold a `pt_common` member of type `X1DraftMetaParamTypeCommon`, which is declared in another file under the same namespace. Each class is a protobuf-net contract: its members are tagged by `ProtoMember` numbers with explicit `DataFormat` and `IsRequired` settings, and the `ProtoContract` attribute carries a `Name` string equal to the current class name.

The need is naming, not behaviour. The "Draft" prefix and "v00" suffix describe a stage the format has left behind. Leaving them in means every caller keeps spelling out a draft, version-pinned name.

The main constraint is the data already on disk. Members are identified on the wire by their `ProtoMember` numbers, not by C# names, so renaming the classes does not change what gets written. I therefore leave every member number, `DataFormat` and `IsRequired` flag exactly as they are. I also deliberately keep the `ProtoContract(Name = …)` strings at their old `X1DraftMeta…` values rather than renaming them along with the classes. Those strings are the contract's published message names, and probably matter for schema output or anything matched by name. Keeping them means only the C# surface moves while the contract stays put. Renaming them too would look tidier but buys nothing and risks a mismatch with the existing schema. The rename has to be applied the same way in the files that hold `X1MetaParamTypeCommon`, the function-block types and the store, and inside the store's generic list types, since they all share the namespace.

Separately, `X1MetaParamTypeBin` and `X1MetaParamInstance` become `partial`, as does `X1MetaStore` elsewhere. The data-model layer (`EntityBase`, `SwitchDefinition` and the like) probably needs conversions or helper members on these types. Partial classes let those live in their own files without editing the contract definitions or adding unannotated members next to tagged ones. I only mark the types that need extension now, rather than all of them.

Edge cases worth checking:
- Anything that refers to these types by string, such as reflection, type-name lookups, configuration or XAML bindings, won't be caught by the compiler and still needs a look.
- `using jalvetia.x1metav00` directives across the project must all change; a leftover one simply fails to compile, which is easy to spot.
- The enums `X1DM_F32_KIND` and `X1DM_ENUMDEF_STYLE` keep their names. They probably follow the namespace move wherever they are declared, so their references need confirming.
- Doc comments that mention the old type names should be updated so they don't point at types that no longer exist.

A test should pin down wire compatibility. Take a meta store serialized with the old types, deserialize it with the renamed ones, and check that every required id, optional value, byte-array default and repeated list comes back intact. Then re-serialize and confirm the bytes are identical. It should also assert that unset optional members still stay unset after the round trip, so the nullable handling is shown to be unaffected.